The cached enum-by-name mapping fails whenever any source enum member has no same-named target member. It then throws on the first conversion even for values that do map. Conversions for matching values should succeed, so a single extra source name no longer breaks the whole source type.

Today CreateMapping takes every value from Enum.GetValues on the source type and runs each through ConvertByName to fill a targets array that runs in parallel with values. If one source name is missing from TTargetType, that conversion throws. The table is never built, so nothing is cached for the source type, and every call for it fails, including calls for values that exist in both enums. I want to filter the source values before converting, keeping only names for which Enum.IsDefined on TTargetType holds. I use the invariant-culture string of each value. The two lists stay aligned, because targets is still built from the filtered values.

I could instead catch the conversion failure for each value, but filtering up front is simpler and avoids using exceptions for control flow. The same CreateMapping pattern is repeated across several sibling mappers, and each one needs the same filter and updated comments. A value that is left out now has no entry in the table. What a lookup miss does afterwards still needs a look. Tests should cover three cases: a source enum with one extra name still converts its shared values, and keeps doing so on the cached path; converting the extra value does not map silently; and a fully matching enum behaves as before.